When a feed is refreshed and now has zero packages, its old package rows stay in the store. Stale packages keep showing for a feed that no longer offers them. A refresh should replace a feed's packages completely, including replacing them with nothing.

Inside `_storeLock`, the update deletes timestamps for every URI in `feedLastUpdatedTimestamps`. It deletes package rows only for URIs that appear in `feeds`. If a refreshed feed comes back with no packages, its URI is never in `feeds`, so its old rows survive the delete. The comment even names this as intended. That is the bug: a feed that was updated (its timestamp is refreshed) but is now empty keeps its stale packages.

The smallest fix is to build `feedsToRemove` from the union of the URIs in `feeds` and `feedLastUpdatedTimestampsToRemove`. Any feed that was refreshed then loses its old package rows. The HashSet handles the overlap between the two inputs. Insert still runs after the delete, so there are no duplicate rows. I'll rewrite the comment to match.

A test should refresh a feed with a new timestamp and no packages, then assert that its old packages are gone. A second test should check that a feed absent from both inputs keeps its rows.